If the chosen categories and continents match no question at all (for example Local specificities in Oceania), starting play breaks: there is no question to show, yet the game behaves as if one is pending and the clock keeps running. It should stop cleanly instead, with no question shown and no clock running.

In getNextQuestion, when PlayableQuestionsSet is empty I rebuild it with makePlayableQuestionsSet(true), which includes questions already asked. The existing comment admits that the rebuilt set can still be empty if the filters reject every question. The code then goes on to pick from that set anyway, probably by drawing an index into an empty collection, so there is no sensible result. Rebuilding again or loosening the filters would not respect the player's choice. The honest answer is "nothing to ask", so I return null after a second emptiness check, and I document null in the method comment.

Callers must handle this. PlayController should set questionPending to false, hide GamePanel and return before touching question.question. The test should choose Oceania with the category that has no questions there, press play, and check that no questionText or wrong-answer screen appears.